Callers that set or check the Type and Status fields of an IcsReconfig, or of a simulated vehicle parameter, have to use bare numbers today. They need named values for the reconfiguration property kinds (discrete, integer, combined only-one, combined one-or-more) and for ok/error status. That way, setups such as a simulated MaxSpeed integer property read clearly and cannot silently drift.

IcsReconfig carries Type and Status as ushort fields, and nothing in the wrapper namespace gives their values names. A test that marks the simulated truck's MaxSpeed parameter as an integer property with OK status would have to write 1 and 0 inline. The same is probably true of any wrapper code that branches on these fields. I'll add two static classes with ushort constants, SCOMM_RECONFIG_PROP_TYPE and SCOMM_RECONFIG_PROP_STATUS, next to IcsReconfig in Ixrano.Sdp.ScommWrapper. Their names mirror the native SCOMM naming, so they can be matched to the native header easily.

I'm choosing constant classes over a C# enum because the fields are plain ushort. With constants, assignment needs no cast and any unexpected native value stays representable. The numeric values have to match the native side exactly: 0–3 for the types and 0/1 for the status. The new product test pins this down. If the simulated MaxSpeed is tagged this way, it should read back as a long property with Ok status and value 90. After reconfiguring to 100, the SOPS reconfiguration value should be "100".